When someone saves connection settings with a short database name and an empty user name, reopening the connection dialog should show every value back in its own box. A blank field must not shift or lose the values after it, so stored settings reload exactly as entered.

The existing test already round-trips a full set of values through the dialog: machine, server, database, user, and a password containing a comma, a less-than sign and a backslash. It saves with processOK2, builds a new GetConnectionInfo from the same cfg, and reads each text box back. It never tries an empty field or a short database name. My guess is that the code that writes and reads the stored settings handles those cases by position, or drops empty pieces. If so, a blank user would collapse and the password would slide into the user's place. A short name might also be handled differently from a long one. I still need to check exactly where that happens.

I'd rather fix the save and load logic itself, so each field keeps its place whatever it holds, than add special cases for blank values. I'll extend this test to cover it. Starting from the reopened dialog, set txtDB to "MYDB" and clear txtUser, then save. Reopen, and check that no prompts appear during either step. The test should then confirm that the database, user and password come back as "MYDB", an empty string, and the unchanged tricky password.